The tests that reset the database to its state before the program was ever configured each spell out the same SQL inline: dropping the configuration table and removing its ins_ident entry. Bringing the database back to that state should be written once and shared, so every test resets it the same way.

In EksportTests, Konfiguracja_IsSavedOnlyWhenComplete_AndReadOnTheNextStart starts by calling sql_Exec on f.Myconn.SqlConn with two statements. One is "DROP TABLE IF EXISTS dbo.ralsaza_konfiguracja" and the other deletes the ins_ident row for ralsaza_konfiguracja. The call is wrapped in Assert.True. BazaTests repeats the same array twice, once at the start of its test and once in its Finally block, and that second copy has no Assert. If the reset ever needs another statement, every copy has to be found and changed by hand.

I will put the reset in the Pomocnicy module as a Sub that takes the SqlConnection and asserts that sql_Exec succeeded. Then each test states its intent in one line. One edge case: the cleanup in BazaTests' Finally block will now also assert, so a failed drop there will show up instead of being silently ignored. That is probably what we want. Apart from that Finally block, the behaviour of the tests themselves should stay the same.